News cards break in two ways. A news item with no image value throws instead of just loading the card. Downloaded images are also cached next to the app's data folder rather than inside it. Cards should load without errors, and their images should be cached in the data folder.

Right now `ImageLoader` calls `Data["HinhAnhTT"].ToString()` directly, so a null image field throws before anything loads. The cache path is built by appending the bare file name to `Application.persistentDataPath` with no separator. That produces a file beside the data directory instead of inside it. I guard the null by splitting an empty string, which leaves `FileName` empty. I also insert "/" between the directory and the file name. With an empty name the path is just the directory, so `File.Exists` should be false. The coroutine then probably falls through to the download branch, and I want to confirm that branch copes when there is no image.

Next, I read `ImageDownloader.texture` into a local once and reuse it for both the `RawImage` and `EncodeToJPG`. As far as I know, each access to that property builds a fresh texture, so reading it twice creates an extra one. `MemberCard`, `MemberDetailScreen`, `DealCard` and `EventManager` need the same separator and null handling. A test should check three things: a null `HinhAnhTT` does not throw, the cached file lands inside `persistentDataPath`, and a second load reads that file.